The Barsit capture page needs each question together with its answers and the answers' positions. GetBarsitQuestionsBySeccionID, however, returns only questions with their type, starting from a given position. The page therefore cannot bind answer positions. It should get question-and-answer rows, still limited to questions at or after the first position requested.

Right now GetBarsitQuestionsBySeccionID queries Preguntas_Prueba_View for one section and language. It excludes demo questions and keeps rows with posicionamiento >= firstPosition. Those rows go through QuestionRows, so the result has one row per question and no answer columns. The capture page reads posicionamiento_pregunta and posicionamiento_respuesta, and that view does not supply them. There is already a method that returns questions with answers and type, GetQuestionsAnswersTypeBySectionID. I would rather reuse it than write a second join. To keep the start position, I wrap its result in a DataView with the filter "posicionamiento_pregunta >= " + firstPosition and call ToTable.

One thing still needs a look: whether passing null and true to that method excludes demo questions the way the old query did. I also need to check that it returns rows ordered by question and then answer position. firstPosition is an int, so building it into the filter string is harmless. The presenter test should assert the question/answer position pairs the page binds: "1 1", "1 2", "2 1", "2 2".